The firmware-update model talks to the device through bare register numbers: 31226 for the BKU state table, 31100 for the state table, 30000 for the command register, and 30135 for the patch table. Readers have to rely on comments to know what each number means, and the same addresses appear in several files that could drift apart. I want every firmware register the model uses referred to by a meaningful name from one shared place. Device behaviour, the values written, and the read lengths must stay exactly as they are.

The model currently hard-codes addresses at each call. The state-table poll reads 1 register at 31226 and 64 at 31100. StartUpdateCommand writes 1 or 2 to 30000, and a comment explains that 1 is sequential, 2 is parallel and 3 is stop. WriteFirmwareToUpdate writes data.ToRaw() at 30135. StopUpdateCommand writes 3 to 30000. Other parts of the project use the same register map, for example 1000 for the loader version and 31227 for patching data, so the literals are spread across files with nothing tying them together.

I'm routing these through a FirmwareRegs enum in KL_Firmware.Enums, with members StateTableBku, StateTable, Command and PatchTable. Each member gets a (ushort) cast at the call, because ModbusHelper takes ushort addresses. The other option in the code is a local const, like the addressLast constant in the extensions file, but that keeps the map scattered, so one enum is the better fit. The enum values have to match the old numbers exactly, which means a quick look at the enum definition. The command-register comment drops its number but keeps the meaning of 1, 2 and 3. The second read after StateTable keeps its current address, and I still need to decide whether it should also get a name.

The other users move to the same enum: FindDevice uses LoaderVersion, and ReadPatchingTimeRemaining uses PatchingDataStart. Testing mostly means checking that each enum member casts to its former literal and that calls against a mocked modbus master hit the same addresses with the same counts and values as before.